In the test host scene, the click handler and main program objects sit at the root, so loading another level destroys them and the frame driver stops. They should survive level loads the same way the main camera does. The UI camera should also be orthographic.

Right now HostScene.Build creates "Main Camera", "UICamera", the light and the UI Root with its containers. It then adds COnClick and CMainProgram on their own root GameObjects. CMainProgram keeps "Main Camera" across level loads, but those two root objects are not kept, so any scene load in a hosted run removes the object that drives frames. Rather than give them a separate keep-alive mechanism, I'll parent both under "Main Camera" so they ride on the lifetime that already exists.

I'll loop over the two types, naming each object after its type and adding the component after parenting. COnClick stays before CMainProgram, since the creation order may matter for their start-up. Using Type means the file probably needs System imported, which I still need to check. I'll also set the UICamera to orthographic. A test should load a level and then confirm that both objects remain children of "Main Camera" and that frames still advance.